Since get3Dobject became an alias of ProjectGUS in Num_GetObjects, the enum members in the early block, including the gob_* attribute members, no longer seem to have the numeric values the rest of the code expects. Form_ComponentKind combines gob_* values with |, so shifted values can give wrong combinations and mis-classify component kinds. The members up to gob_Sub_Attr_1 should have the values they had when get3Dobject held its own slot there. The 3D object page and d_3Dobject should still talk to each other through the shared ProjectGUS value.

Num_GetObjects assigns values by position. get3Dobject is now declared as get3Dobject = ProjectGUS, and ProjectGUS sits far down the list, between DifferentsVariants and ConvertArchives. The alias lets the 3D object page ask with get3Dobject and d_3Dobject answer with ProjectGUS, and both see the same value. The members before gob_Sub_Attr_1, though, probably count one fewer entry ahead of them than when get3Dobject held a slot of its own in the first block. Form_ComponentKind combines gob_* members with |, so an off-by-one there can quietly change which bits end up in a combination.

I don't want to hard-code numbers for the gob_* members or mark the enum with explicit values. Instead I'll move ProjectGUS up to where get3Dobject used to sit, right after _24_dPH_EditZoneVentilationSummer_Object, and drop it from its later spot. The total count of members stays the same. Everything before the new slot keeps its value, and so does everything after the old one. The block in between, from CHECKPW_Licence through DifferentsVariants, moves up by one, which is what that block probably had before. The alias still resolves whether or not it follows the declaration of ProjectGUS. I'll extend the summary on get3Dobject so the next person knows ProjectGUS must stay in that place and why. One thing still needs a look: whether any Num_GetObjects value between the two positions is stored as a number in saved projects or settings, because that value changes.

A test should pin the values of gob_Base_Attr, gob_Key_Diff, gob_Sub_Attr_1 and gob_Sub_Attr_2, and check what Form_ComponentKind produces for their | combinations. It should also assert that get3Dobject equals ProjectGUS. Separately, the 3D object form removes tabPage_General and tabPage_Monitors for some assemblies. Once removed, those pages are no longer among its controls, so its Dispose has to release them itself when disposing is true.